In two integrity-check sections, the single-iteration loop uses a counter called `mmcc`, which tells a reader nothing about what it counts. Give it a name that says the loop makes one pass. Readability improves and behaviour stays exactly the same.

Both integrity-check blocks set `cStatus` to `ComStatue.CheckBag` and then run a for loop from 0 while the counter is below 1. So the body runs once. Inside, `trycounts` is reset and a `while (true)` retry loop begins. The counter name `mmcc` is unclear and hints at no purpose, so a reader may wonder whether it is indexed or compared somewhere. I'm renaming it `pass` in both places. That makes the one-pass intent plain and keeps the two copies consistent.

I'm not removing the loop entirely. A one-iteration for loop lets `break` or `continue` inside the body leave the block, and the `while (true)` retry logic probably relies on that. Restructuring it would risk changing control flow. Before renaming, I need to check that `mmcc` is never read inside either body, and that `pass` doesn't shadow another local in the enclosing methods. No test should see a difference, because behaviour is identical and compiling cleanly is the main check.